The main system editor window's class is called lblSiteNote, which reads like the name of a label rather than the form where systems, groups and channels are edited. The upload window is still called Form1. Both names mislead anyone reading the code or the tests and make the forms hard to find. I want these forms to have names that say what they are: the system editor and the comms upload window. Behaviour must not change, and the whole test suite must build and pass against the new names.

The tests in this file reach the main window by calling MainFormTests.ShowFormWithSystem() and storing the result in a variable typed lblSiteNote. The small Save helper also takes an lblSiteNote and calls SaveMyFile on it. Every test here uses the window the same way: saving and opening, recent files, favourites, exporting and importing, reading .mem and .usd files, printing, an empty file name, and cancelled dialogs. Only the type name ties these tests to the form class. The members they call, such as SaveMyFile, ExportSystems, ImportScannerFile, MakePrintDoc and ExportFileDlg, keep their names.

The problem is naming, not behaviour. A form class called lblSiteNote looks like a label control. It is unclear how it came to have that name, but it hides the fact that this is the central editor. Form1 for the upload dialog tells you nothing either. I am renaming the editor to frmSystemEditor and the upload form to frmCommsUpload. That matches the frm prefix the project already uses for frmRadioPref246, frmLockout and frmRemote. Once the class is renamed, every test that declares the type has to follow. This file has one helper and nine tests to update. ScannerTests, ToolsTests and ValuesTests have their own helpers and tests to update the same way.

I could switch these declarations to var so the tests stop caring about the class name. That would shrink this edit, but the other test files declare the type explicitly, and an explicit type states which window a test is driving. A rename is also a good moment to let the compiler find every reference. So I keep the explicit types and only change the name. The test bodies stay exactly as they are, so nothing in what they check changes.

Beyond the test files, the rename has to reach the form's own code file and its designer partial. It probably also touches a resource file named after the class, and the project's startup form setting. The My.MyProject.Forms accessors are generated per form and named after the class. ScannerTests already expects FreeSCAN.My.MyProject.Forms.frmCommsUpload in place of .Form1, so I need to check that the accessor for the editor is renamed too. I also want to search for string uses of the old names: a type name in a settings key, a reflection lookup, or a resource manifest name would not be caught by the compiler. I also need to check whether a control on the form is really called lblSiteNote. If one is, it should keep its name, and only the class should change.

On the edge cases, the Save helper passes the file name by ref, and that call shape stays. The tests that write registry-style settings through Interaction.SaveSetting under "FreeSCAN" are unaffected, because those keys do not use class names. A missed reference elsewhere shows up as a build error, so the real risk lies in string-based lookups and designer resources, not in these tests.

For verification, no new test is needed, because behaviour does not change. The existing suite should build and pass as before. That confirms MainFormTests.ShowFormWithSystem now returns frmSystemEditor, that My.MyProject.Forms.frmCommsUpload gives the upload window with its optWriteMode, lstSystems and lblStatus, and that saving, opening, importing and printing still work against the renamed form.